When the ping times out and the client is dropped to the main menu, the disconnect path can fail partway, because the connectivity checks may never have started. The timer also keeps firing. A timeout should disconnect cleanly, exactly once, and return the player to MainMenu.

At present, once _pingTimeOutTimer reaches 15 it calls OnClientDisconnected with the local client id. Nothing resets the timer, so every later tick above the threshold calls the disconnect handler again. The handler then calls StopCoroutine on CheckNetworkConnectivityEnumerator and CheckNetworkConnectivityPeriodicallyEnumerator without checking them. If either coroutine was never started, the reference is probably null. Unity's StopCoroutine does not accept a null enumerator, so the rest of the teardown, including the !hosting branch, probably never runs.

I'll set the timer back to 0 right before I call the handler, so one timeout gives one disconnect. I'll also guard each StopCoroutine with a null check. I prefer this to making sure the coroutines always start, because a timeout can come before either one is set up. I'll probably keep EOSLobby.Instance.ConnectionLost as the first call in the handler.

The test should pin down the timing. At 14.5 seconds the player is still online. Just after 15 seconds the host state is unchanged. About a second later both IsOnline and IsHost are false and the FSM state is MainMenu.